Add test coverage for a bug in the lock start screen. Entering the simple assembly mode and backing out leaves the demo's title hidden or faded. The scenario should enter that mode, return, open the demo and require the demo title to be fully visible. It then checks that next still plays the first assembly level.

The "LockStartApp" scenario currently finds the LockUIPnael, clicks demoBtn right away, waits until nextLevelBtn becomes interactable, and then clicks it to reach the first assembly level. That path never covers a player who first tries the simple assembly via normalBtn and then goes back. The fade or hide applied to titleTxt in that mode probably isn't undone on backBtn, so the demo later shows without its title. I can't confirm that in the panel code yet and still need to look.

I'll extend this scenario rather than add a new one, so the existing next-level check also runs after the detour. The steps are normalBtn (with the same 60 argument the helper takes elsewhere, probably a wait), then backBtn, then demoBtn. After demoBtn I'll assert that titleTxt's color alpha is exactly 1. The description string should be updated to say the test now covers this path.